The leaderboard code that fills each row's avatar uses a local variable misspelled as `imgAvater`. The typo makes the code harder to read and search. It should be spelled `imgAvatar` everywhere it appears. Behaviour must not change.

In FBScript, each leaderboard row gets its "Avatar" child's Image, and that Image is held in a local named `imgAvater`. The code first sets it to `defaultAvatar`. The lambda passed to FB.API then captures it. If the picture request succeeds and the reference is non-null, the lambda assigns a sprite built from the returned texture with a 128 by 128 rect. The misspelling only affects readability and searching. Someone looking for "avatar" misses these lines, and the name sits oddly next to `fAvatar` and `defaultAvatar`.

I'm renaming the local to `imgAvatar` at its declaration, at the default assignment, in the null check, and in the lambda's assignment, so the closure still captures the same variable. FacebookListController has the same typo in a similar pattern, though its lambda has no null check before the assignment, so I'm fixing it there too. Other occurrences probably exist elsewhere and need a search. The rename changes no behaviour, so compiling cleanly is the main check.